The main menu tests never check gamepad navigation. Nothing confirms that the stick or d-pad moves the selection through the menu table and that the submit button opens the selected item. A regression here would go unnoticed, even though controller-only players rely on it.

The existing tests use helpers such as ToMenu, Press, Host.Wait, Shows and WaitFor to drive the game. None of them exercises directional input. I want a test that reaches the menu and presses "UIVertical-" to move down. It should then confirm that the selection shows "Credits" and no longer shows "New Game". Next it presses "UIHorizontal+" to move sideways, and the selection should show "Settings". That sideways step covers both axes of the table layout. It also pins down an edge case: a highlighted item must not open on its own, so SettingsCanvas should still be absent at that point.

Only after "UISubmit" should SettingsCanvas appear. I use WaitFor with a timeout there because opening a canvas may take more than a frame. The half-second waits after each move give navigation time to settle. The wrap-around order of items probably depends on the menu layout, so I only assert the transitions I am sure of. This is a test-only change, and no production code needs touching.